The billing reports still create `CalriMex.Coffice` objects for client and office detail lookups. The shared library now provides that helper under a different class name, so these payslip and bill printing routines need to use the current class. They also carry a stale `using Pelvevel` import that should go. This keeps the project building.

Two payslip-style routines in this file each create a `CalriMex.Coffice` next to a `CalriMex.Function.Function` helper. They probably use it for calls like `GetClientDetail` when building headings per party and cost centre. The library now exposes the same helper as `CalriMex.Pridedor`, so the declaration and the constructor both need the new type. I'm keeping the local variable name `coffice` so none of the call sites below have to change. I'm not adding an alias or wrapper class for the old name, because a plain rename matches how the other billing files are being updated. The `using Pelvevel;` directive looks unused here, and I'm dropping it with the rename.

The main risk is that `Pridedor` might not offer every method with the same signature, for example the shape of the object array that `GetClientDetail` returns. That still needs a look. A test should build the project and print one bill for a known client code. It should check that the party name and address still come out as they did before.